The getters on the GUI table classes that read typed row fields wrap their return values in casts, such as (string), (short) and (int), that change nothing. Other code does the same when assigning horizontal-shift values. This clutter makes the accessors harder to read and hides real conversions among no-ops. Readers should see only casts that actually convert something.

Each GetValue__ accessor here calls guiDataRow.Field<T>(column) and then casts the result to T again. Examples are LetterDictionaryString to string, GuiHorizontalShift to short, and SORTING to int. Field<T> already returns T, so the outer cast is dead syntax and has no effect at runtime. For the string case, a null value comes back as null with or without the cast. For short and int, a DBNull probably throws inside Field<T> in both versions, since the cast never sees it. Behaviour stays identical.

I'm dropping the casts rather than switching to the indexer plus a cast, because Field<T> is already the typed path. The same pattern repeats in a sibling GUI table with the same three getters and in one with InsertionIndexString and LetterClusterString, so I'll clean those too. Two assignments of selected__GuiHorizontalShift cast to short before storing into GuiHorizontalShift. That cast is only redundant if selected__GuiHorizontalShift is already declared short, which I still need to confirm. Otherwise removing it breaks the build, so compiling is the real check. Any existing tests that read a row's values should pass unchanged.